Holding O or I grows or shrinks the selected thing by a fixed amount every frame, so how fast it resizes depends on the frame rate. It should change at a steady rate per second instead. Separately, clicking a takeable thing when the player has no phone should pick it up and carry it with the camera.

In Chair's update, while KeyCode.O is held, 0.1 is added to every axis of localScale each frame, and KeyCode.I subtracts the same amount. At high frame rates the thing balloons almost at once, and on slow machines it crawls. Scaling that step by Time.deltaTime makes 0.1 a rate per second. A smaller fixed step would only hide the problem, because it would still depend on frame rate. The existing key test in Chapter1Tests expects scale + 0.1 after one "key O" frame, so it must expect scale + 0.1 * Time.deltaTime instead. Because that delta is tiny, I tighten the precision from 3 to 5 digits so the check can't pass trivially. The "key I" step should bring the scale back to where it started. That only holds if deltaTime is about equal across the two frames, which is probably true in the test harness but worth keeping in mind.

I also want a test for taking a thing without a phone. It answers the opening dialogue and waits for guitar_abstract to become active. It then marks the guitar takeable and gives it a SpriteRenderer, which the selection or take path probably needs. After "look Guitar Abstract" and a click, it asserts the guitar is now parented to the MyCamera transform. The menu test should also check that the chosen 1280×800 resolution is saved to the current_screen_width and current_screen_height PlayerPrefs.